The tray program's test harness cannot reliably see which web addresses the program opens, such as the download page and the forum page. Its fake browser recorder is never reached under Mono, so tests that check "this menu item or button opens that page" have nothing to assert on. Also, when a dialog test fails partway, its settings form, about box or modal prompt stays open and spoils every test after it. I want opened addresses recorded dependably, and each test to start from a clean tray with no leftover windows, so that one failure does not cascade.

Today the one-time setup writes a small shell script named xdg-open into the temp test folder, puts that folder at the front of PATH, and expects the script to append each opened address to the opened file. That assumes Process.Start hands a URL to xdg-open. Under Mono it does not. It treats the address string itself as a program name and looks it up on PATH, so the fake xdg-open is never called and nothing gets recorded. A fake xdg-open cannot fix this. Instead, for each address the program is known to open, I put an executable recorder at the path formed by joining the test folder with the address. Because the address contains slashes, I create the parent directories before writing the script, and then chmod it as before. No argument reaches the recorder, so it echoes its own address, hard-coded in single quotes, instead of $1. Those addresses contain no quotes, so that is fine. The comment on the opened file should stop mentioning xdg-open.

The new dialog tests open the settings form and other windows through the tray menu. If an assertion throws, the form stays up, and the next test's WaitForForm or menu click can hit the wrong window or block. Idle already runs before every test, so that is where I clean up. I walk a snapshot of Application.OpenForms, because closing a form changes that collection. A modal form is closed by setting DialogResult to Cancel on its own thread, which ends ShowDialog cleanly. A non-modal ConfigForm or AboutDialog is closed with Close. I leave other forms alone, since the tray's own hidden windows probably must survive.

Tests should assert that a click on each link records exactly its address, and that a test opening settings still sees a fresh form after a previous test left one open.